On the dunning run edit view, a run that has been loaded or just saved cannot be finished, its name cannot be edited, and no preview is available. Those actions only show up while the run still has unsaved changes, which is backwards. A stored provisional run should offer finishing and name editing. Any stored run should allow the preview, whatever its status.

SetEditMode derives isActiveDunning and isActiveReminder from three checks: the run is non-null, its State is not BusinessEntityState.Unchanged, and its Status is MahnlaufStatus.Provisorisch. The preview button's Enabled uses the same State test without the status check. A run that was just loaded or saved has State Unchanged, so it fails every one of these tests. Finishing, editing the name and the preview are therefore offered only for runs with pending changes, which is exactly the wrong set. The comment even spells out that reversed rule. The cause is an inverted comparison, so I flip != to == in all three places and rewrite the comment. Finishing or previewing a run that has unsaved edits would act on state that is not yet persisted, so allowing only Unchanged is the sensible rule.

The preview still ignores Status, so finished runs remain previewable. A null run still disables everything. cmdCancelDunningRun stays hidden. I still need to check that callers invoke SetEditMode again after a save, so the buttons follow the State change. Tests should pin down that a provisional Unchanged run gets the finish button visible and the preview enabled, that a modified or new run gets neither, and that a finished Unchanged run has the preview enabled but no finish button.